Building a playbook deck from a template has three problems. The presentations COM reference can be released twice, which can make the build fail at cleanup. Defensive players do not get the oval setting that other players honour. And a wavy (humped) route too short for even one hump comes out as just a point instead of a visible line. Fix all three so generated slides build reliably and look right.

In the slide-building routine, the presentations collection is released with Marshal.ReleaseComObject right after the template is opened and the new presentation is added, and then released again at the end of the try block. The second release is on an object whose runtime wrapper has already been let go, which probably throws and sends us into the catch. I'll set presentations to null after the early release and make the final release conditional on it being non-null. I keep the early release because nothing after it uses the collection, and the null guard keeps the tail safe on every path. Elsewhere, the loop over play.Defense calls Render without the oval argument, so defenders probably fall back to a default shape while the oval flag is ignored. I'll pass oval there the same way it is presumably passed for the other player groups; I still need to check that the Render overload accepts it in that position.

In the hump routine, c is floor(hypox / width). When it is zero the loop draws nothing and the polyline holds only the end point, so a short route vanishes. Instead of forcing one undersized hump, I'll return early with CreateLineSegment(shapes, begin, end) when c is less than one, so a short route is drawn straight, and update the comment. Tests should check that a very short segment yields a straight line from begin to end, that a build with a template finishes without reaching the catch, and that defenders are rendered with the oval setting.